This client file no longer compiles against the current AKUZ entity definitions. The entry-to-doctor form reads the entry-type enum through an attribute accessor on ENTRY_TO_DOCTOR_INSPECTION. The entry-result handler switches on ENTRY_BASE.EntryResult members named ExceedEntryLimit, AgeNotMatch and EntryError. The entity layer now exposes these under different names. The file should build again and behave as before: it should create the entry with the "route" entry type, and it should show the same Russian messages for the limit, age-mismatch and generic-error outcomes.

When the entry is created from an ambulance card record, the code builds an ENTRY_TO_DOCTOR_INSPECTION, copies the ambulance event and sets EntryType. It gets EntryType from the EnumHolder component, indexed by the entity's entry-type attribute descriptor, the Route value of ENTRY_BASE.EntryTypeEnum, and the entry's apartment. Later, a switch over ENTRY_BASE.EntryResult turns each failure into exitMessage. The build breaks because the entity layer renamed these members. The descriptor is now ENTRY_TO_DOCTOR_INSPECTION.pEntryType instead of siaEntryType. The result values are now ByLimit, AgeMismatch and Error. Other client code is being moved to the same enum, which now also has Success, DuplicateEntry and TicketExists.

I will rename the references and leave the logic alone. A mapping layer or string comparison would hide future drift, and the enum is the contract the entity layer provides. Each case keeps its message, so "Ваш лимит на этот день исчерпан!" stays with ByLimit, the age message stays with AgeMismatch, and "Ошибка записи!" stays with Error. TicketDeleted and DateUnavailable keep their names and need no edit. The other cases in this switch, above the lines I touch, still need a look to confirm they match the current enum. I also need to check that pEntryType is a descriptor the EnumHolder indexer accepts in the same way.

A test should create an entry from a route and check that EntryType resolves to the Route enum row. It should also feed each EntryResult value through the handler and check the exact message for ByLimit, AgeMismatch, Error, TicketDeleted and DateUnavailable, and that the default branch still catches anything not listed.